The COM data-object handling in the forms layer returns HRESULTs as bare numbers: hex literals cast with unchecked, plus plain 0 and 1. This makes the advise and query-format paths hard to read and review, because nobody can tell at a glance which error is meant. Status codes there should be expressed by name, and every returned value must stay exactly the same.

In the advise handler, when intAdviseFlags carries any bit beyond ADVF_NODATA, ADVF_PRIMEFIRST or ADVF_ONLYONCE, the code sets intOutHResult to unchecked((int)0x80040003). On success it sets 0. In the query-format handler, a cfFormat of zero yields 1. When SupportsMediumTypeInternal rejects the tymed in WriteComData mode, the result is unchecked((int)0x80040069); otherwise it is 0. Each of these has a standard name: OLE_E_ADVISENOTSUPPORTED, S_OK, S_FALSE and DV_E_TYMED. I plan to use the constants on NativeMethods. I expect that class already defines them, since nothing else is meant to change, but I still need to confirm that each one exists there with the same int value. A wrong constant would silently change what COM callers see.

The control flow stays as it is: the same branches, the same early returns with true, and intOutConnectionId still zeroed on the unsupported-flags path. The fall-through unchecked((int)0x8004006B) further down stays as written for now. I should check whether a named constant exists for it too. A test should pin the exact HRESULTs: unsupported advise flags give 0x80040003, a successful advise gives 0, a zero cfFormat gives 1, an unsupported tymed gives 0x80040069, and a supported one gives 0.